The generated method-dispatch code in the server casts values to types they already have. Two examples are the (System.String) before inputArguments[n].ToString() in the file-directory CreateDirectory, CreateFile and MoveOrCopy handlers, and similar casts in the role-set, key-service, template-copy and pub-sub handlers. These casts do nothing. They add noise, probably produce redundant-cast warnings, and make readers wonder whether a conversion happens there. The goal is to drop them and keep behaviour the same, including null arguments still being passed on as null.

In the directory handlers, each string input is passed as (inputArguments[i].IsNull)?null:(System.String)inputArguments[i].ToString(). This applies to the name in CreateDirectory and CreateFile and to the new name in MoveOrCopy. ToString already returns a string, so the cast changes neither the type nor the value. The conditional's branches are null and a string either way, so the expression still has type string without the cast. It still binds to the same string parameter of methods.CreateDirectory, CreateFile and MoveOrCopy.

The only edge case is the null check, and it has to stay exactly as it is. A null variant must still reach the handler as null and not as whatever ToString makes of a null variant. The comment next to the CreateDirectory call relies on that, because the name check is supposed to reject a null name. I am removing only the cast and not the IsNull guard. Collapsing the guard into a plain ToString call is the simplification the code seems to invite, but it would change behaviour. The other arguments keep their ToBoolean and ToNodeId conversions, and the out parameters and outputArguments assignments stay as they are.

The same pattern shows up in other files that I am changing alongside this one. They include the AddRole and GetSecurityGroup/GetSecurityKeys string arguments, the ResourceUri = (String)template.ResourceUri copies, and the (DataSetWriterDataType) cast around GetValue in AddDataSetWriter. That last one is only redundant if GetValue is generic and returns the type of its default argument, which still needs a look. If it returns object, removing the cast breaks the build. Tests should call each directory method with a null name and check that the handler receives null. They should also call with a normal string and check that the same value arrives.